The production assessment client services no longer compile against the current domain and spectrometer libraries. Several names they use have been renamed, and some namespaces they import are stale or unused. In the colour quality assessment job service, the path that rebuilds a job measurement after one is deleted still uses the old name for the physical-sample measurement classification. We need these services to build again, using the current names, with behaviour unchanged. The re-added measurement must still be classified as physical and placed under the job's default condition. Until this is fixed, nothing that depends on the assessment client can ship.

The measurement-rebuild path in this partial of ColorQualityAssessmentJobService loads the colorant set by the old recipe's ColorantSetOid. It then calls CreateJobMeasurement with the identifier, colour quality, physical sample, recipe, colorant set, target measurement and MeasurementClassification.PhysicalSample. Finally it adds the result to the current job sequence under colorQuality.DefaultCondition. The logic is fine. The trouble is that the classification member is probably now called Physical in the domain enum, so the old reference fails to resolve. The fix is to use the current member name. I don't want a compatibility alias or a cast from an integer value, because that would hide the rename and tie us to ordinal values.

The file also carries many using directives it doesn't need: the formulation and ingredient aggregates, Models.Domain, Framework.Concurrency, the assessment constants and value objects, the Categories and services mappers, the physical, standards and substrate model namespaces, and several Spectrometer domain and abstraction namespaces. I'll keep only the imports this file actually draws on. Some of those namespaces have probably been moved or removed. Others probably now introduce name clashes. The sibling partial of the same service hits exactly that problem with IngredientNotFoundException, where it has to fully qualify the Domain.Exceptions type. Removing an unused import is cleaner than qualifying names in a file that doesn't use them. I still need to confirm that each removed namespace is really unused here and not just one the compiler happened not to complain about.

This file is one part of a wider catch-up, and the other files need the same treatment. The page response now takes totalRecords and currentPage. The custom property data-type switches map to the reduced set: Integer and Real, Text and Url, and Bool, with Date and DateTime unchanged. The specular "None" value is now Na. The SequenceNumberMode alias gives way to the Domain.Enums import. In the grid type mapping, the folded enum members must still land in the same UiGridDataType buckets: Integer and Real go to Number, Text and Url go to String, Bool goes to Boolean, and Date and DateTime go to Date.

A test should cover deleting a measurement from a job sequence and checking what gets rebuilt. The new measurement should use the original recipe's colorant set and be classified as Physical. It should sit under the colour quality's default condition even when the deleted measurement had a different condition. That last rule is the easiest to lose in a refactor, so it is worth a test of its own.